The frequency correction typed into the processing-parameter editor for the second filter channel is never applied. The main channel and the first filter channel keep their correction values, but f2 silently keeps its old one. All three channels should pick up their entered correction.

When the parameter editor's values are copied back, each correction field is converted with Convert.ToDouble under num_format, inside its own try/catch that shows a MessageBox on failure. The frequency correction is copied this way into p.fcor from fpcor and into p_f1.fcor from fpcor_f1. There is no matching assignment for p_f2. The REVERSE flags right below are set for all three channels, so this looks like a single missed line rather than an intentional difference.

I'll add the f2 assignment reading proc_param_editor.fpcor_f2 into p_f2.fcor, using the same conversion and error handling as its siblings. That way a malformed value gives the same message and leaves only that field unchanged, instead of stopping the other assignments. I still need to check that the editor actually exposes fpcor_f2 and fills it for f2. A test should set a distinct correction for each channel and confirm that p_f2.fcor ends up with the f2 value.